The sprite enum for the shop and upgrade UI only has icon entries such as ExtraAirIconUnknown, Normal and Hover. There is no way to reference a frame, a price frame, or per-upgrade unavailable, available and highlighted states. The shop screen needs these to show purchasable status clearly.

This namespace, ReefShot.ObjectSystem, has an enum whose entries end with the extra-air icons in three states: unknown, normal and hover. Those cover the icons, but the shop also needs a plain frame, a frame behind prices, and a button graphic for each upgrade that shows whether it can be bought or is under the cursor. That means three states per upgrade: unavailable, available and highlighted. The upgrades are autofocus, find fish, find artifact, find secret, extra photos and extra air. I'm adding them as named enum members, not building names from strings, because the enum is probably the key the object system uses to look up assets. I'm also appending them at the end so the ordinal values of existing members stay the same, in case anything stores or indexes by them.

Other code still has to change. Whatever maps enum values to textures needs entries for every new member, and the shop UI has to pick the right state for each upgrade. A test should check that every member resolves to a loaded sprite and that none of the existing values changed.